The automation peer projections in Windows.UI.Xaml.Automation.Peers do not build cleanly. ToggleMenuFlyoutItemAutomationPeer, and NavigationViewItemAutomationPeer in the opposite direction, name a ComWrappers attribute that probably does not match what the ABI side declares. Several peers also lack default interfaces. Both classes should resolve their marshalling attribute so the projection compiles and their instances marshal correctly.

Right now ToggleMenuFlyoutItemAutomationPeer carries ABI.Windows.UI.Xaml.Automation.Peers.ToggleMenuFlyoutItemAutomationPeerComWrappersMarshallerAttribute. NavigationViewItemAutomationPeer carries the plain ComWrappersAttribute form. The ABI declarations for these two probably use the other suffix, so each reference points at a type that probably does not exist. I'll swap each class to the other name: the plain ComWrappersAttribute for the toggle peer and the ComWrappersMarshallerAttribute for the navigation peer. I could rename the ABI types instead, but other projected classes probably refer to those names, so fixing the two class-side references touches less. I still need to look at the ABI file to confirm which suffix each one really has.

Separately, ItemAutomationPeer, ListBoxAutomationPeer, ListViewAutomationPeer and the other list and item peers are named by their callers only as the default interface of their class. I'll declare each one as an empty internal interface. Since no GUID is given for them, each gets the one derived from its runtime name, the way ABI.InterfaceIIDs derives them. A test should check that the assembly builds and that a native toggle menu flyout item peer and a navigation view item peer each come back as their projected class.